Every caller of the shared FX and spell helpers has to spell out the same trailing arguments every time, such as loop false, a spark count, zero glow or no wobble and phase. This makes spell code noisy and easy to get inconsistent. The common cases should be writable without restating those values.

Right now a protected Line(name, points, loop) in this file makes every caller pass loop. Burst's Play(at, radius, color, color2, sparksCount, flat) already defaults flat to true but makes sparksCount mandatory. Across the project the same pattern shows up in the Solid, Circle, AddLight, Ring, Sound, Hand and Dust helpers. I want to give the trailing parameters defaults that match what most call sites pass: loop false and 20 sparks here. The other helpers get glow 0, wobble and phase 0, a range of 4 and intensity of 2, 48 ring points, and so on. I'm adding defaults rather than new overloads so each helper keeps one body. One spot is an exception. A short Circle overload is added next to a static Circle whose full signature stays required.

Optional parameters are bound at compile time, so nothing that passes the arguments explicitly changes. Callers that use named arguments do need to match the real parameter names. One caller passes lift: to CharizardKitFx.Circle, but the parameter there is wobble, so that call gets renamed. For a test, I want to check that a burst played without a count emits 20 sparks. I also want to check that an unlooped line from Line(name, points) has loop off.